The car script no longer builds against the current game manager, road definition, network entity and car expansion classes. Those classes now expose a different set of members for round state, car registration, start time, game mode and state events, and the network callback uses a new field enum. Because of this, every scene with a car is broken. The car script should build against the current APIs and keep its behaviour: braking while a round is getting ready, resetting the idle timer when play starts, timing the race, and gating the hit sound and nitro and high-velocity checks.

Right now RoarCar calls GameManager.Instance() as a method. It subscribes to onStateChanged and onStateFinish, reads GetState() against a State enum with Train, Play and Tutorial, and registers through Register/Unregister. It measures race time from GetTutorialWaitStartTime() and checks GetReportTrainingState() to cap the simulated speed. It also reads RoadDefinition.Instance().criticalPointList and startPoint, and it asks CarExpansion for WithNitro() and WithHighVelocity(). The manager now offers none of these. It has an Instance property, the _OnGamePaused and _OnGameResume actions, RoundState of type eRoundState, Add_otherCar/Remove_otherCar, TotalStartTime, and a static GameMode of type eGameSubMode. NetEntity's callback now passes a DataField, and GameManager._OnTeamCrashed uses that same signature. So onGiftCar and OnNetEntityCallback have to take NetEntity.DataField, or the delegates will not line up.

I want to translate the calls one-for-one and not restructure the car. The control logic in ReloadControl, GetRaceTime and UpdateHighVelocityTime hangs on which state the round is in, and the comments describe those rules. The least risky path keeps every branch where it is and only swaps the names. The old Train state becomes eRoundState.Ready, Play becomes Playing and Tutorial becomes Goal. Each branch keeps its meaning under the new names. In Ready the car brakes fully, and nothing is driven outside Playing. In Goal the car is stopped and the race time is measured to lapStartTime. The idle-timer reset fires on a Ready to Playing transition. The TrainingState.Idle check becomes a GameMode == Story check. That keeps the 5.0 cap in that mode and 10.0 otherwise. OnStateChanged goes on _OnGamePaused and RecordThisRoad on _OnGameResume, following the manager's event pairs.

On the road side, RoadDefinition.Instance becomes a property. The critical point lookup walks _roadDefinitions and compares gameObject, reporting the first match as before. The respawn pose reads _StartPoint. For CarExpansion, the nitro check maps to HornOn() and the high-velocity check maps to LightsOn(). The early return in the hit sound path keeps its shape, so without an expansion the sound still always plays.

Two serialized fields change as well. particleClones becomes an array of AutoDeactivate, and I add a showCameraList of CarGame.ShowCameraData. The car prefabs probably reference these in the inspector. Changing the element type means any existing assignments to the old component type will probably drop, so the prefabs need a look and re-wiring after the switch. GameManager also calls into the car through ResetCamera, observerCamera, ShowColliders, usingInputSteer, azimuthTrf and GetAchievementHighVelocityTime. I still need to confirm each of those exists on RoarCar with the expected type. Other users of the old manager API, such as the in-game GUI, are being moved too and need their own pass.

There are some edge cases in the state reads. preState is now an eRoundState and is seeded from RoundState in Start, so the first transition check compares like with like. Start, OnDestroy, Update, ReloadControl and UpdateHighVelocityTime still null-check GameManager.Instance before touching it, but OnStateChanged reads RoundState without a check. GetRaceTime does not check, the same as before, so it still assumes a manager exists.

Tests should pin the behaviour down, not the renaming. In Ready, ReloadControl should leave throttle at 0 and brake at 1. Outside Playing nothing should be driven. A Ready to Playing transition should reset the idle timer. GetRaceTime should return 0 in Ready, lapStartTime minus TotalStartTime in Goal, and Time.time minus TotalStartTime otherwise. The speed cap should be 5 in Story mode. The hit sound should be suppressed only when an expansion is present and HornOn() is false. Trigger lookups should return the index of the first matching road definition.